When a postcard share fails partway through (creating the object, uploading the image or publishing it), the caller is never told. The share just stops, and its step handlers stay subscribed. A retry then runs later steps more than once. I want a failed share to answer the caller once with no URL and leave nothing behind, so that the next share publishes exactly once.

Right now PostcardShareBody subscribes OnPostcardUploadBody and OnPostcardPublishBody to static events. It chains the three async steps through those events, and it unsubscribes only after a successful publish. Each callback returns silently when e is not null. That means pfDel never fires, and the handlers stay attached. On the next share they are added again, so each later step fires once per leftover subscription, which can probably publish and call back more than once. The fix is to make every failing step tear down the same way success does. It should remove both handlers and call pfDel with null. I'll put that in one small helper that all three failure branches call, rather than copying the unsubscription three times. I'm not guarding against a second call that comes in while a share is still in flight. The comment there still describes that case, so only its first sentence changes.

The test should register a user and make the server unreachable for one share, then reachable for a second share. It should collect every URL passed to the callback. The test should pin down that there are exactly two callbacks, that the first is null, and that the second URL downloads the original image bytes. The count check also shows the failed attempt left no duplicate handlers behind. The doc comment on PostcardShareBody also needs rewording, because it currently says failures return silently.